The generic downloader is currently created by the DI container as a plain singleton, not as a component on a persistent host object. It should live alongside the web call engine in the objects kept across scene loads, both in the game and in tests, so downloads work like the other persistent services.

Right now the installer binds IGenericDownloader to GenericDownloader with AsSingle, which means the container constructs it directly. GenericDownloader is evidently a component, since it has to be attached with AddComponent, so it probably needs to be a MonoBehaviour on a real GameObject. That likely means it needs Unity's lifecycle, for example to run coroutines or to survive scene loads. The persistent host setup already makes a WebCallJsonEngine object that is kept across scenes, so the natural home is that same object. I'm attaching GenericDownloader next to WebCallJsonEngine rather than creating a separate GameObject, and I'm updating the header comment to list the downloader among the persistent objects.

The installer binding has to change to FromComponentInHierarchy so that Zenject finds the component instead of creating a new one. TestGame builds its own WebCallJsonEngine object, so it needs the same extra component, or resolution will fail in tests. A test should check that resolving IGenericDownloader gives back the component that sits on the engine object.